The opponent unit scripts are hard to read and review. In OppUnit4CS the blocking and interception logic uses placeholder locals such as num, num2, num3, num4 and a. The reader has to trace every line to tell which value is the raw x gap, which is the clamped direction, and which is the closeness factor. The Update path also reads the goal line z into a local that nothing uses. I want the same cleanup across the opponent unit classes: meaningful local names and no dead reads. Movement behaviour must stay exactly as it is.

OppUnit4CS works out lateral blocking and interception velocities with anonymous locals. In the block path, num is the z gap minus 1.5, clamped from 1 to 11, and an existing comment says it is never read afterwards. num2 is the raw x difference to the ball plus _blockOffsetX. num3 is that difference clamped to the range -1 to 1. num4 is the closeness factor, which grows from 0.5 at 20 units away to 1 at 10 units or nearer. The speed is 6 times the direction times closeness, and it is halved when the raw x difference is outside ±15. The intercept path is similar: a is the aim point, num is the time for the ball to reach this unit's z when the ball's z velocity is 1 or more, and num2 and num3 are again the raw and clamped x offsets. Awake caches base.transform and uses a Rigidbody local called component. PresetBehave copies the forward vector through a temporary and names the flat vector to the ball simply vector.

The problem is only readability. Nothing is computed wrongly, but the names hide what each value means. One real piece of dead code is float z = MMSCS.instance.GetGoalLinePos().z near the top of the update logic, which no later line reads.

I will rename each local after the role it plays. The raw difference becomes diffX, the clamped value becomes dirX, and the factor becomes closeness. In the intercept path I will use aimPos and crossTime, in Awake rb, and in PresetBehave toBallDir. I will assign _cachedForward straight from _itsT.forward, write transform instead of base.transform, and delete the unused z read. I am choosing renaming over pulling the clamps into a helper or calling Mathf.Clamp. The clamps differ slightly in form: the block path clamps the copy it is testing, while the intercept path tests diffX and writes to dirX. Both give the same result. A helper would still be a structural edit, and I want this step to be provably behaviour-neutral so reviewers only need to check names. The clamped gap in the block path stays as it is apart from its new name, gapZ. Whether it should be removed or used is a separate question.

There are edge cases to keep intact. The ±15 bounds are inclusive on both sides and the clamps compare with strict > and <. The intercept lead only applies when velocity.z >= 1, which also keeps crossTime away from a division by zero. Dropping the GetGoalLinePos call assumes it is a plain getter with no side effects. That is probably true, but I should check it before removing the call. Removing it from OppUnit1CS relies on the same assumption.

The same cleanup goes into the sibling classes so they read consistently. OppUnit1CS gets the same Awake and block renames, sqrDist for the sliding catch check, and slideTime, aimPos and slideDir in the slide lead, and it loses the same unused z read. OppUnit3CS gets boxCollider and distX. OppUnit2CS gets flatPos and sqrDist. Every existing comment stays with the line it describes.

A test should pin down that the outputs do not change. For fixed unit and ball positions, _blockOffsetX values and ball velocities, _moveVelocity.x must equal the old results. The cases should cover x differences just inside and just outside ±15, the clamp at ±1, closeness at and beyond the cap, and ball z velocities just below and at 1. PresetBehave should still produce the same _distXWithB and _currSqdLenBUFront.